The tax calculation tests invoice item kinds against bare numbers (5 and 11). The same numbers appear in the inventory and stock-move code elsewhere. Readers cannot tell what these kinds mean. The checks should name the kinds they mean, with tax results exactly as they are today.

In the tax method, a line with Kind 5 returns its stored Tax when parSort is "1" and 0 for any other sort. No discount or rate lookup runs for it. Kind 11 takes the inventory path, where SingleOrDefault finds the ServiceItem and a duplicate ID throws into the catch, so the method returns 0. The literals give no hint that 5 is a discount line and 11 an inventory item. The same 11 is repeated in the inventory background save, the focused-row lookup and the sales stock moves. Those stock moves also use a bare TrType of 1.

I will compare against the KindOfData members Discount and InventoryItem, cast to int because Kind is an int. I will not change how Kind is stored. That keeps the edit small and leaves the data model alone. The one real risk is the values, so I need to confirm that Discount is 5 and InventoryItem is 11. The other files get the same replacement, and TrType 1 becomes InventoryTransactionType.Sales. A test should pin down three cases: Kind 5 returns Tax for sort "1" and 0 for other sorts, and Kind 11 still goes down the inventory lookup path.